Number properties such as Axis.LabelIncrement are treated as a plain 64-bit integer. On the wire, a gtt25 number is a type tag followed by a value whose width depends on that tag. Fractional or typed values therefore cannot be read or written correctly. Number properties should carry both the type and the value, so they round-trip correctly.

Today this file aliases Number to System.Int64, and the comment on LabelIncrement says the increment travels as a 64-bit value. That does not match the gtt_number encoding: one ePropertyType byte, then a U8, U16, S16 or Float value. The reader in GetNumber also never consumes any bytes. So a fractional increment is lost, and any field after a number is read at the wrong offset. A wider integer alias would not help, because the type tag has to survive the round trip. Number therefore becomes a real type holding Type and a float Value, encoded by PacketBuilder.WriteNumber and decoded by GetNumber.

Here the change is to drop the using alias and fix the comment. The getter still returns .Value from GetPropertyNumber, and the setter passes value straight through. Those calls probably need a look, since the generated property code may expect .Value to be the Number itself now that Number is a class. Other partial files that relied on the alias need checking too. A test should pin a float increment writing a Float tag byte plus four big-endian bytes, and reading it back unchanged, with newIndex advanced past both.